The trip-start resource list in StartTripUI builds its "owned/required" counter text in a local variable literally named `var`, in both the requirements loop and the items-added loop. It compiles, but it reads as a keyword and hides what the string holds. This file should get a descriptive name there as part of a wider cleanup of meaningless local names, with the UI behaviour unchanged.

In StartTripUI, two loops build a rich-text string for each resource icon. The first shows the player's inventory count against the required amount. The second shows `info.Added` against `info.Needed`. Both results go into a local called `var`, which is then passed as the text argument to `ResourceUIElement.Init`. C# accepts `var` as an identifier because it is only a contextual keyword. Still, `var var = ...` is confusing to read, and it says nothing about the value. Other files are getting the same treatment, such as the `left`/`p`/`left2` locals in RaftMover and `DoingShitKostilMethod` in OnIslandButtonUI, so I'll use a name that states the purpose: `counterText`.

This is a pure rename of a local in two separate scopes, so there is no shadowing or collision risk, and each loop keeps its own declaration. The interpolated strings, the colour logic and the `HintTouchHandler` setup stay exactly as they are. I'm not pulling the repeated `Definitions.Get<GameItem>` lookups or the string formatting into a helper, because that would widen the change beyond naming. No new test is needed. The existing behaviour, meaning the same counter text reaching `Init` for both kinds of requirement, is all a check would need to confirm, along with a clean compile.